The carousel item classes have confusing local and field names that make the code harder to read and maintain. In the challenge card, the fade alpha is a float but carries the integer prefix used for int fields. A variable named as a colour actually holds the button's sprite renderer. The attribute text and icon colour sits in a cryptically named temporary, and the circles-number mesh gets copied into a pointless alias. I want these names to say what the values are, so future edits to the description/attribute cross-fade are less error-prone. Behaviour must stay exactly the same.

The challenge carousel item alternates between showing its description and its attribute row. Each update changes a float alpha by 0.05. When it falls below 0.05 while fading the description out, it snaps to 0, the counter resets to PAUSE_DURATION and the direction flips. It mirrors this when it rises above 0.95. The description gets the alpha. The coin icon, difficulty, stopwatch, the text meshes and CirclesNumber get the complement, rounded to 0 or 1 on OLD_DEVICE. All of that logic is fine. The names around it are the problem.

The field is called m_nAlpha, but it is a float. The rest of the class uses the n prefix for ints, m_nCounter for example, and b for bools. So I'm renaming it to m_fAlpha, matching the f-for-float convention that SettingsScreen is also moving to with m_fTime. In Init, three branches declare btnColor, yet the value is a SpriteRenderer whose .color is then assigned. Reading btnColor.color is confusing, so buttonRenderer is the honest name. In the update, otherMesh is only an alias for CirclesNumber and adds nothing, so I'll assign CirclesNumber directly. ctCol becomes attributesColor, because it is the colour shared by the attribute icons and texts.

I considered pulling the cross-fade or the repeated colour setup into helpers, or folding the duplicated completed/not-completed button colouring together. Those are real cleanups, but they change structure and invite subtle behaviour shifts, such as evaluation order in the chained assignments. This pass should be a pure rename with one alias removed. It should be checkable by reading alone.

Edge cases are few, because only identifiers move. The buttonRenderer declarations sit in separate if/else blocks, so reusing the same name in each stays legal C#, just as btnColor was. The chained assignments keep the same right-hand side and the same targets. Dropping otherMesh means CirclesNumber is read at assignment time rather than a few lines earlier, and nothing changes it in between. The comparisons 0.05f and 0.95f, the snap values 0.0f and 1.0f, and the Mathf.RoundToInt handling on OLD_DEVICE all stay as they are.

The same naming pass covers sibling files, so the vocabulary is consistent. CoinCarouselItem reuses buttonRenderer across its switch cases. Because the name is declared in the first case and reassigned in later ones, every use has to change together. BaseCarousel renames template and the misleading m_item local to item. CarouselItem drops a needless combined temporary and an extra float cast, and renames newColor to currentColor. AchievementCarouselItem inlines its underscore-prefixed temporaries. CoinCarousel's wifi becomes connected, since Util.HasConnection is not Wi-Fi specific. I still need to search the project for any remaining reference to the old field name. It is private, so there should be none outside the class.

Nothing here has unit tests, and behaviour is meant to be identical. Verification is mainly that the project compiles. Beyond that, a quick check on a challenge card should show the same description/attribute fade and pause, and the same button and ribbon colours for completed, uncompleted and locked challenges. If a test were added, it should pin the alpha sequence: it steps by 0.05 down to 0, then pauses, then rises to 1. It should also pin that the attribute elements always get one minus the description alpha, rounded on old devices.